The clan-war victory points end-game animation has no serialized fields. The Inspector cannot link its capture-point, clan-fame and clan-XP icons, parents and labels, the scores background and destination anchor, or its timing values. Without them the animation cannot be wired up in scenes or prefabs or tuned.

EndGameClanWarVictoryPointsAnimation derives from EndGameWindowAnimationForMatchType and overrides CustomAnimation to return a Sequence. The class declares no fields of its own, so Unity has nothing to serialize or show in the Inspector for it. The animation probably reads values such as delay, fadeInTime, cupScaleTime and finalTweenTime, plus references to the capture-point, clan-fame and clan-XP displays. All of these have to exist as public members for scene and prefab data to bind to them. Since this is a partial class, I add them in this part as plain public fields. I could split them out into a separate config object, but plain fields match how the sibling animations are set up.

EndGameScoredEventsAnimation gets the same timing set (cupFadeInTime, cupScaleTime, delay, destinationAnchor, fadeInTime, finalTweenTime, and the scores fade and scale times). I keep those names identical here, so I also keep the existing spelling of clanXPValueLabel. Field names must match whatever serialized data already refers to them. A renamed field would silently lose its Inspector value. Other HUD classes, including EndGameWindow and NewCombatHud, get their fields the same way. A test should confirm that the project compiles and that the prefab shows these fields with their references intact.